Tidy the test file for the keyword list builder: it still carries an unused System.Web import, an unused Base64 helper, and a trailing assertion with a guessed range on "coffee beans" search volume. Remove this dead or fragile code so the tests stay lean and reliable.

The test class defines a static B64 helper that Base64-encodes an ASCII string, and the file imports System.Web. Neither appears to be used by the remaining tests any more, so I'm dropping both. Before I do, I still need to check that nothing else in the file calls B64 or uses a System.Web type, or the build will break. Removing the System.Web import also likely frees the tests from a framework dependency they don't need.

At the end of the test that checks each list row's formatted search volume and CPC, there's an extra assertion. It casts form.ea_adwordsinfo["coffee beans"] to KNExpertAnalysisItem and requires searchVol to fall between 3 and 180. The comment justifies it with a "three times the volume scale" rule for topic words. That is a loose bound on a heuristic, not on the formatting the test is really about, so it is fragile and I'm removing it. The per-row checks on SubItems[2] and SubItems[4] stay as they are and still cover the display formatting.